The cache sync attachment is packed with compression and cryptography settings that no longer line up with how the metadata layer names and reads them, and other callers are just as inconsistent. The attachment should be packed as a GZip stream with no cryptography, so the receiving side reads it the same way as every other producer.

Right now the sync code packs jsonAttachment by calling Manager.SetDataFile with CompressionMethod.GZip and CryptographyMethod.None. Other callers differ. One health check uses Tw1, QuoteManager uses TarGZip, and the aliases code pairs GZip with NotSpecified. The readers pass their own method values into GetDataFile, so they only work if the writer picked the same pair. The enums now use prefixed members, so I am standardising every call on cmpGZipStream with crtNone. I considered moving a default into SetDataFile, but that would hide the choice. Passing the pair explicitly keeps it visible at each call and matches how the other callers read.

The code page 28591 step stays as it is. The compacted string still has to hold only characters 0 to 255, or bytes get lost. Every remaining reference to the old member names needs updating, including the name-generation code that turns the enum values into digits. A test should pack a sample JSON here and check that GetDataFile with the same pair returns it unchanged.